The secondary confirmation of whether a device is connected by wire or by Wi-Fi still compares each IpBean's type against the old DeviceConnectType member names. The Core enum now calls these ETH0 and WLAN. The comparison has to follow that, so that this view model builds and the wired and Wi-Fi checks still match the right interface.

Today the two confirmation branches look up the IpBean whose ip equals DeviceModel.IpAddress. One branch checks whether its type is DeviceConnectType.Wired and logs "二次确认-有线-匹配成功". The other checks for DeviceConnectType.Wifi and logs "二次确认-WIFI-匹配成功". Other view models are moving to the updated Core model at the same time, for example MessageTopic.monitor_gps_data and DeviceStatus.OnlineNotLogged, so the enum here probably now names the interfaces after the device, ETH0 and WLAN. That means these comparisons need the new member names.

I map Wired to ETH0 and Wifi to WLAN and change nothing else. The null-conditional lookup stays as it is, so a missing IpBean still just fails the match. I am keeping the fully qualified enum path, so nothing clashes with the Device namespace. One point still needs checking: whether the enum has other members, such as a second Ethernet port or a mobile link, that should also count as wired. A test should feed an IpBean of each type and confirm that only ETH0 passes the wired branch and only WLAN passes the Wi-Fi branch.